When ExpressionEvaluator is used from several threads at once, one evaluation can pick up another evaluation's culture and sources, because its state is shared process-wide. This gives wrong show/hide results on forms. Concurrent evaluations should stay isolated from each other.

ExpressionEvaluator keeps its culture in the static field _logicCultureInfo and its sources in the static field _sources. Each public entry point sets them, and every private evaluator reads them. Two threads evaluating at the same moment share those two fields, so one can overwrite the other between the set and the reads. I would rather not rewrite every private evaluator to pass a context object through. The smallest fix is to mark both fields [ThreadStatic], so each thread gets its own copy, and to update the doc comment to match.

Caveats: a [ThreadStatic] field initializer only runs on one thread, so neither field should rely on one. Probably neither does today, but I should check that every entry point assigns both fields before any read. Values now linger per thread until the next call sets them. A good test runs two evaluations in parallel with different cultures and sources and checks that each gets the correct result.